The migration service's business class does not reliably get the right data path manager. The bare IDataPathManager name in its field and lazy property may bind to the wrong interface, or to none, so its service lookup can fail. It should always use the PeldeRel.Data data path manager.

Right now the class keeps a field and a lazy DataPathManager property typed with the bare name IDataPathManager. The property fills the field through _workItem.Services.Get<IDataPathManager>(true). Which interface that name means depends on the namespaces the file imports. More than one interface of that name exists: the workflow side also refers to Dms.Base.Interface.Infrastructure.Environment.IDataPathManager. So the name is probably ambiguous here, or binds to a type that is not the one registered. Since the lookup is by type and is called with true, a mismatch probably means an exception rather than a null.

I'll write PeldeRel.Data.IDataPathManager in full in the field, the property type and the generic argument to Get. I could use a using alias instead, but it would sit apart from the three places it affects and could clash with other imports. The workflow's DataPathManagerDokorg moves to the same interface, so both sides ask for the same service. A test should check that DataPathManager returns the instance registered under PeldeRel.Data.IDataPathManager.